The schema helpers in DBUtility's Common are named SqlLiteAddTable and SqlLiteTableAddColumn, which misspells the database product and breaks from the usual "SQLite" spelling. Callers must use the new names SQLiteAddTable and SQLiteTableAddColumn, so the API reads consistently and is easier to find.

In PSDesigner, two methods build a CREATE TABLE statement from the dictionary keys. Each passes that statement to Common.SqlLiteAddTable, which creates the table only when it is missing. Each then calls Common.SqlLiteTableAddColumn for every key with the type "VARCHAR", so every column exists before the insert or update that follows. In DBUtility, both helpers return bool, and CheckColumnsAndTables calls them many times. The only problem is the names. "SqlLite" is not how SQLite is spelled, so the names are awkward to search for and don't match the rest of the code.

I'm doing a straight rename, not adding old-name wrappers. Forwarding shims would keep two spellings around and defeat the point of the cleanup. Because this is C#, any caller I miss will fail to compile, so the build itself finds them. Signatures and behaviour stay the same, so nothing at runtime should change. I still need to search the project, and anything outside it that calls the old names, for remaining uses. A clean build is the main check here. Existing tests that create tables and columns should pass unchanged.